Fiscalized receipts with several VAT rates can have inconsistent totals. The net total and the VAT total are built from per-item rounded values, so they can disagree with the per-rate VAT groups on the same invoice. Corrective invoices should report totals that agree with their VAT groups.

For a corrective invoice, this block rebuilds the items from the matched originals and then computes SameTaxes with Micros.SameTax. TotPrice and TotVATAmt come from the items' PA and from the groups' VATAmt. TotPriceWoVAT, however, still sums each item's PB. SameTax is being changed to take each rate's rounded PA total, derive the VAT once from that total (total × rate / (100 + rate), rounded), and use total minus VAT as the base. After that change, summed item PB values can drift from the groups' PriceBefVAT by a cent or more, so the reported net would no longer equal TotPrice minus TotVATAmt.

I could recompute the base as TotPrice minus TotVATAmt. Summing PriceBefVAT over SameTaxes is simpler and matches how the VAT total is already taken. The same fix is needed in the other request builder that still sums PB, and in the shared total-setting code. That shared code only has groups when the issuer is in VAT, so it keeps summing the items when SameTaxes is null. A test should use a mixed-rate receipt and check each group's base and VAT against the invoice totals and the printed summary lines.